Each time a skill enters its begin phase, a new prepare timer is created and given a handler, and nothing ever detaches that handler. Leaving the phase should release its timer, so stale timers cannot call back into a phase that is no longer active and do not pile up over repeated casts.

On entry, SkillPhaseBegin sets the caster's prepare action and then creates a new SteinTimer in _timer. It subscribes HandleOnSteinTimerEvent to OnSteinTimerEvent and starts it with skillData.prepareTime. OnExit is empty, so the handler stays attached to a timer the phase no longer tracks once the next entry replaces _timer. If that old timer is still running, it can probably fire HandleOnSteinTimerEvent after the phase has moved on. At minimum, the phase keeps each old timer's subscription alive. The comment at that spot says the handler is never removed, and it needs updating.

In OnExit, I will check _timer for null, unsubscribe the handler with a fresh TimerEvent delegate, and then clear the field. A fresh delegate removes correctly because delegate equality compares target and method. The null check covers an exit without a matching entry, or a second exit. I also need to look at whether SteinTimer has a stop call and whether CancelSkill passes through OnExit. A test should enter, exit, advance past prepareTime, and confirm the handler does not run.